When a pre-registration vaccination event (RegistraVaccinazionePre) carries an AIC code that is not in the drug catalogue, the message comes out incomplete. Fields that follow the vaccine identification, such as the lot and the dose, go missing. Such codes do occur in real data. The message should still be complete, simply with no ATC classification for that vaccine. This needs a test so a partial message cannot come back unnoticed.

When building the vaccine block, the serializer looks up the drug for the "[AIC]" product code. It reads the AIC display name only after null checks on farmaco and its IDs. Right after that, it dereferences farmaco.IDs.GetIDbyCodeSystem(CodeSystemName.ATC) with no checks at all. For a code missing from SPEFAR, farmaco is null and this throws. The existing comment says this ends in the catch, and the object is returned without the later fields. So lot, dose and whatever follows are lost, with no visible error. The same unguarded pattern exists in the read path that builds Vaccinaz from CodSanVac, so both places get the same treatment.

The fix is to wrap the ATC AddID in the same null checks the AIC display lookup already uses. It also checks for a missing ATC id, which covers a drug that is known but has no ATC. I prefer this to skipping the vaccine or raising an error: the AIC code itself is still valid information to send, and only the ATC enrichment depends on the catalogue. In the read path, the ATC lookup becomes null when there is no drug, and the existing varID check already handles null.

For the test, I add a second EVENTI_VACCINI row for the same event. It gets id 6, code 099999999 (absent from SPEFAR), lot L999X and dose 1. Calling RegistraVaccinazionePre for id 6 must then contain <Lotto>L999X</Lotto> and <Dose>1</Dose>, which proves the fields after the ATC step are now filled. The existing assertions on record 3 stay in place as they are.